Several protocol checks in the import dialog test the same condition twice, for example comparing protocols[0] to ProtocolTypes.J1939 on both sides of an OR, or calling protocols.Contains for the same protocol type twice under AND. The duplicates read as if a second protocol type was meant and never filled in, which confuses anyone maintaining the code. The checks should state each condition once and behave exactly as they do now.

The dialog has redundant logic in a few places. The check that skips the J1939 On Request column ORs two identical comparisons against ProtocolTypes.J1939. The loop that counts signals on the connector that are not visible in the dialog has J1939, SomeIp and Pdu branches, and each one ANDs two identical negated protocols.Contains calls. A or a, and a and a, both reduce to a, so collapsing each pair to one term gives the same truth table. Nothing about which columns are skipped or how signalCountOnConnectorNotVisibleInDialog is counted changes.

I considered whether the duplicate was meant to name a different protocol type, such as an extended J1939 variant. Guessing at one would change behaviour, though, and the comment above the column check talks only about J1939 as the single protocol. So I keep the meaning as it is and just drop the repeated term. I also remove the extra parentheses that grouped the pair, since grouping a single term adds nothing. No other code needs to change. If any tests exist, they should still pass. One worth having would check that the On Request column is skipped only when J1939 is the sole protocol and the connector cannot send for it. Another would check that signals from protocol types missing from the list are still counted as not visible.